The login-data files in tests/data carry a job-number prefix, such as job20_checkin.txt and job08_public.txt. That ties the data to how the work was scheduled, not to the feature it exercises. The files should be named for their feature, such as checkin.txt, and the tests should still load them.

Each test class loads its scenario through TestGame.EnterWorld with a file name like "job20_checkin.txt". Its header comment also points at tests/data under that name. The prefix says nothing about what the data contains, so finding the file for a feature means knowing its job number. I'm renaming the data files to plain feature names: checkin.txt, mail.txt, arena.txt and so on. For the two ambiguous ones I add a qualifier, so public_maps.txt instead of public.txt and machine_inherit.txt next to machine.txt. The "Job N:" wording at the start of each comment stays as a description. I only change the file references.

The string passed to EnterWorld and the path in the comment have to change together. The data files themselves must be renamed in the same step, or EnterWorld won't find them. There is no new behaviour to test. The existing tests, those in CheckInTests among them, already pin this down: each must still load its data and reach the same screens. I should also search the project for any leftover "job" file names.